Several member names in the child-unit view model are garbled. The two delegate properties are called BackgroundSettingsAsyncAsync and EditChildUnitIdAsyncAsync. The doubled suffix makes them hard to read, and the first one is easy to confuse with the BackgroundSettingsAsync method right next to it. I want these names cleaned up so each one says what the delegate does. Behaviour must not change. The point is to make the code easier to read and maintain, as part of a wider naming tidy-up.

The view model stores two injected delegates in private get-only properties with doubled suffixes. The first is BackgroundSettingsAsyncAsync, a Func of ChildUnit returning Task. The second is EditChildUnitIdAsyncAsync, a Func of ChildUnit and string returning Task of bool. The constructor assigns them from showBackgroundSettingsAsync and editChildUnitIdAsync. The background property sits beside an async void method named BackgroundSettingsAsync that awaits it, so the two names differ only by an extra "Async" and the code reads confusingly. I am renaming the delegates after the constructor parameters: ShowBackgroundSettingsAsync and EditChildUnitIdAsync. I am not renaming the async void method, because it is probably bound to a command elsewhere, and matching the parameter names keeps the constructor assignments obvious.

Only five places need updating: the constructor assignments, the two property declarations, the EditingChildId setter call, and the await inside BackgroundSettingsAsync. Both properties are private, so nothing outside the class can refer to them, although a quick search for any stale reference is still worthwhile. This pass is renaming only, so I am leaving the existing behaviour alone. That covers the unawaited task in the setter and the async void exception path, both of which the comments already describe. The same tidy-up touches other files too: RaisePropertyChangedChildUnitHolder, ParseThreshold, and the selectPeriodViewModel local. A test can only confirm that the code still compiles and that the delegates are still called as before: the background one with ChildUnit, and the edit one with ChildUnit and the new value.